The team-swap code in the Ciudad city screen has leftover noise that makes it harder to read and review. When a charioteer, chariot or horse team is swapped between teams, the origin team's data is fetched inside an `if (!...)` whose body is empty, so it looks like missing error handling. The caravan horse cases also spell out `global::UnityEngine.Random.Range` where the plain qualified name would do. I want these spots tidied so they read as plain statements, with the swap behaviour and the random stat ranges left exactly as they are now.

In the Ciudad swap logic there are three nearly identical blocks, one each for charioteers, chariots and horses. Each block declares origin and destination locals, then fills the origin locals with a call on `this.equipos[this.indiceOrigenCambio]`: `obtenerDatosAuriga`, `obtenerDatosCuadriga` or `obtenerDatosCaballos`. That call sits inside `if (!...) { }` with an empty body. The boolean it returns is never used. Only the `ref` arguments matter, and execution goes on to the destination call whatever the result. The destination call is different: its `if` does guard `cambiaAuriga`, `cambiaCuadriga` and `cambiaCaballos`, so that result has a real effect.

The empty branch is misleading rather than broken. Anyone reading it will wonder whether a failure case was meant to return early or show a message, and that question has no answer in the code. I am not adding handling here. Changing what happens when the origin lookup fails would change game behaviour, and this is meant as a readability pass. So I will keep each call as a standalone expression statement with the same arguments, in the same order and the same position. In the charioteer and chariot blocks it still comes after `devuelvePosicionAuriga()` or `devuelvePosicion()`, and before the destination lookup. Calling a bool-returning method and discarding the result is valid C#, and since the condition was evaluated every time and nothing hung on it, the side effects stay identical.

The alternative would be to keep the `if` and fill in a body. That would mean deciding how a swap should behave when the origin slot is empty or ghost-like. The surrounding code already tracks `destinoFantasma` for the destination side but does nothing equivalent for the origin here. Whether that gap matters is a separate design question, and I do not want to slip an answer to it into a cleanup.

The second tidy-up is in the switch on `indiceOrigenCambio` for cases 7, 8 and 9. Each case calls `cambiaCaballos` with the horse pair from `Ciudad.f/g`, `f2/g2` or `f3/g3`, and draws two values from `Random.Range(0, 6)`. These go into what are probably the speed and stamina slots. The call is currently spelled with `global::UnityEngine.Random`. I will drop the `global::` alias but keep the `UnityEngine.` qualifier. That still separates it from `System.Random` if the file imports `System`, so there is no ambiguity to reintroduce. The integer overload with bounds 0 and 6 stays the same, so the value range is unchanged.

The edge case to check is name resolution. Without `global::`, `UnityEngine` is looked up from the enclosing scopes outward. If the project has a namespace, class or member called `UnityEngine` somewhere that shadows the root namespace from inside Ciudad, the shorter form would bind to it or fail to compile. I should search the project for such a symbol before finishing. If one exists, those three cases keep the `global::` form. Nothing else should need to change, since no signatures move.

For testing there is no new logic, so the goal is to pin down that behaviour is unchanged. Useful checks are a swap between two normal teams for each category, plus a swap where the destination team is a ghost, confirming both teams end up with exchanged data as before. For cases 7 to 9, the test should confirm the assigned horses match the corresponding `f`/`g` pair and that both random values fall within the range `Random.Range(0, 6)` returns. A clean compile also confirms that `UnityEngine` still resolves to the engine namespace.